When a scan of the network behind a bridge completes, the commissioning view model re-addresses the far bridge if needed and adds both the far and near bridge devices to the network cache. If any of those calls throws, the exception escapes an async subscription callback with no handler. Nothing is logged, and it may take down the process or leave the view model in an unclear state. Failures in this step should be caught and written to the log so the problem can be diagnosed. The user's session should not be disrupted.

The subscription waits for the first `NetworkScanStatus.Completed` value and then runs an `async` lambda. That lambda looks up the bridged `LiveNetwork`. If `isFarDeviceReAddressRequired` is set, it finds the BRIDGE2F or BRIDGE1F unit and calls `ReaddressNetworkDevice` to give it the transit network's number as its address. It then finds the far bridge at `transitnetworkaddress` in the bridged network and the near bridge at `bridgenetworkaddress` in the transit network, and passes each to `deviceservice.AddDevice`. The re-address and both `AddDevice` calls are awaited and talk to live hardware or the cache, so any of them can fail.

The root problem is that `Subscribe` with an async lambda becomes an async void delegate. An exception thrown after the first await does not go back to the observable's error path. It is raised on the synchronization context, where it probably crashes the app or goes to a global handler with no useful context. There is no `try`/`catch` today, and the observable's `onError` does not help either, because the throw happens outside the pipeline.

The smallest fix that helps is to wrap the whole body of the lambda in a `try` and catch `Exception`. In the catch I log with `this.Log.Error(ex, "Could not add the bridge devices")`. I considered rewriting the pipeline to use `SelectMany` with `Observable.FromAsync` so errors reach an `onError` handler. That would change the structure and the disposal behaviour of other subscriptions in this file that probably follow the same pattern, so it is more than this fix needs. Catching broadly is reasonable here: this is a top-level event handler, and the only useful response is to record the failure. The logic inside stays exactly as it is, including the null checks on `farNetworkBridge`, `bridgedevice` and `nearbridgedevice` and the `false` arguments passed to the service calls.

On edge cases, a single try block means a failure in the re-address skips both `AddDevice` calls. That is arguably right, because the far bridge lookup depends on the new address. A failure adding the far bridge also skips the near bridge. I accept that for now, but it is worth noting. The `brgnetwork` lookup happens before the re-address and is reused after it. That only works if `LiveDevices` reflects the updated address. I leave that as is and do not change it here. Null lookups already short-circuit through the `?.` operators and do not throw. Because of `Take(1)`, the handler runs once, so there is no retry to think about.

Nothing else needs to change, provided `this.Log` is available in this view model. It is probably the logger the class already uses elsewhere, but I should check that it exposes `Error(Exception, string)`.

A test should use a fake `livenetworkservice` or `deviceservice` that throws from `ReaddressNetworkDevice` or `AddDevice`. It should push `Completed` and assert that no exception escapes and that an error is logged with the exception. A second test should check the normal path: re-address is called with `transitnetworkaddress` when required, and both bridges are added to the cache.